In solid mode, a fading form that is told to redraw its opacity turns transparent while the pointer is over it, and stays solid once the pointer has left. It should be the reverse: stay solid under the mouse and fade back to transparency when the pointer leaves and no drag is in progress.

Before fading out, the method resets `m_timBeforeFadeOutTimer` and then decides whether to drop straight to `MaxTransparency`. Without `SolidWhenMouseIsOver` it always does. In solid mode it does so only when `reDrawOpacity` is set, the screen rectangle of `DisplayRectangle` contains `MousePosition`, and `Dragged` is false. That containment test is the wrong way round. The form goes transparent exactly when the user is hovering over it, which defeats solid mode. The comment next to it repeats the same mistake.

The fix is to negate the containment check so transparency is restored only when the pointer is outside the window. I keep the `!Dragged` guard, so a drag that carries the pointer off the form still leaves it solid. Non-solid mode stays unchanged. I am not restructuring the branch because the only fault is the polarity. I will correct the comment to match. A test should pin down four cases with solid mode and a redraw request: pointer inside means no change to transparency, pointer outside and not dragging means `MaxTransparency`, pointer outside while dragging means no change, and non-solid mode always means `MaxTransparency`.